The launcher page classes that derive from LauncherPage call that base's own static helpers and state through a redundant LauncherPage. prefix. Misleading names also turn up, such as a trophies stat field called _statVia and a folder path held in a variable named zip. Callers should use plain names, so the pages read cleanly and match each other, with no change in behaviour.

In OutputPage the toolbar buttons come from LauncherPage.Row and LauncherPage.SmallButton. The page derives from LauncherPage, so those members resolve without the qualifier, and the prefix only adds noise. It also pushes the continuation lines out to an odd indent. Other calls in this file, like Card, already go unqualified, so the prefix is also inconsistent. I drop it and re-align the two continuation lines under the first argument. Copy, Export and Ws.ClearOutput keep the same handlers, labels and icons.

The same cleanup goes across the other pages. OnlinePage uses SmallButton and S without the prefix. In PlayPage I rename _statVia to _statTrophies and rename zip to fromDir, which lets me drop the comment that excused the bad name. I also shorten a stale summary on _hdButton. Nothing here changes behaviour. The real check is that the project still builds. I also need to confirm that no derived page declares its own Row, SmallButton or S that would shadow the base member once the qualifier goes.